When I change the PostScript/AI options in the Options dialog, such as whether the properties dialog appears on import or the arc solution, and confirm with OK, the change is lost. Only the HPGL and Sieb & Maier settings stick. The PostScript choices should be saved into the document settings just as theirs are.

The code that copies the DlgOptions values back into myDocument.Settings.FileType after OK assigns the HPGL fields (ViewPropertiesDialog, ArcSolution) and the SiebMaier fields. It never touches AIProperties. So whatever the user sets on the Postscript page of the dialog is shown and then thrown away. The fix is to copy the dialog's values into the AI settings in the same place, next to the HPGL block. Postscript.ViewProperties goes to AIProperties.ViewPropertiesDialog. Postscript.ArcSolution goes to AIProperties.ArcSolution, cast to ArcDetail the same way HPGL does it. I still need to check that the dialog is filled from AIProperties when it opens, or it would write back stale values.

In the settings tests I'll add one that opens the options via optionsToolStripMenuItem. In the answer callback it sets dlg.Postscript.ViewProperties to the opposite of the current AIProperties.ViewPropertiesDialog, clicks buttonOK, and then asserts that AIProperties.ViewPropertiesDialog holds the new value. Flipping the current value means the test can't pass just because the default happens to match.